Three test fixtures each carry their own copy of the code that picks an unused loopback port. NetworkTests and HttpClientTests each have a private FreePort method, and DownloadTests' BundleServer inlines the same steps. Keeping three copies in step is tedious and error-prone. The test suite should have one shared way to get a free port on 127.0.0.1, and every fixture should use it.

Right now NetworkTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. HttpServer's constructor uses it, and so do the refused-connection TCP case and the WWW connect case. HttpClientTests' SignServer has an identical nested FreePort that serves its constructor and RefusingHost. BundleServer in DownloadTests does the same four steps inline. The obvious shared home is the internal static Host class, which the tests already use for RunUntil. I'll add a public FreePort there, with a doc comment, along with the System.Net and System.Net.Sockets usings it needs. Then each caller switches to Host.FreePort(), the local copies go away, and the files that no longer touch sockets lose their System.Net.Sockets using.

NetworkTests still needs a look before I drop that using there. Its Read helper takes a Socket, so the using probably has to stay. Behaviour should not change, including the known race where a probed port can be taken before it is used. The "refused" tests depend on nothing listening on the port once the probe stops. Existing tests already cover this, so passing them unchanged is the check.